The B-series camera tests have gaps and flaky spots. Nothing checks that, once connected, a device's motion alarm reaches the camera's MotionDetectorAlarm event, or that it does so without a spurious input alarm. The test for connecting with no device assumes nothing listens on 127.0.0.1 port 5000, which is not guaranteed on a shared build machine. The discovery test never checks what camera type a found device reports. The wanted outcome is tests that cover these behaviours and do not depend on which local ports happen to be free.

Today the test for connecting with no device builds a B900Cam against 127.0.0.1 port 5000. It expects Connect to throw CameraConnectParamsInvalidException and the status to end as errConecting. If anything on the machine is listening on 5000, the test measures the wrong thing. I want a port that is known to be closed. The simplest way is to start a TcpListener on loopback port 0, read the port the OS assigned, and stop the listener. That port is almost certainly free at the moment of connecting. The small window in which someone else could grab it is acceptable. Picking another fixed number would only move the problem. Port 0 never reaches the conString, so the cast to ushort of a real ephemeral port is fine.

The missing coverage is the alarm path. I'll create the cam through CamManager.CreateCam with CamType.NORMAL, attach handlers to both MotionDetectorAlarm and InputAlarm that record into a concurrent queue, connect, and then have the simulated device raise motion only via SetAlarm(true, false). Events probably arrive on a background thread, so the test polls until something shows up, up to 50 tries of 100 ms. It then waits another 300 ms so that a stray input event or duplicate also gets caught. The assertion is that the queue holds exactly "motion True". That pins down both the delivery and the absence of a false input alarm during connect.

In the search test, I'll also assert that the found camera reports CamType.NORMAL, so discovery is tied to the same type the manager uses. Elsewhere, a recording test hard-codes data port 19050. It has to stay below 32768 because the file index stores the port as an Int16. That test should scan upward from 19050 until a BSeriesCamera binds, catching SocketException, so it also stops depending on a fixed free port.